Sounds played at a position in the world should get quieter the farther they are from the camera and as the camera zooms out. Nothing in the farm tests checks this, so a regression that plays distant sounds at full volume would slip through unnoticed.

The sound test already checks the repeat rule: a clip replayed within its delay plays at 0.3, otherwise at 1. I want one more check in the same flow, driven through the same Play.Run press commands so it goes the way a real caller does. It sets the camera's master volume for a zoom of 2.5, then plays ClickNormal at 300,0,0. The expected volume is the distance curve's 0.22 times the zoom's 0.81, about 0.178. I assert a range of 0.17 to 0.19, not an exact value, because the curve evaluation and float rounding won't land exactly on that product.

Placement matters. The check has to come before the Sound and Music toggles, because after them sound is muted and oneShots is cleared. I also need to confirm that the last clip played before this was not ClickNormal within its delay. If it was, the 0.3 repeat factor would stack on top and the range would fail for the wrong reason.